In the big-data verification, a rate of exactly 10 in column 7 currently makes column 16 mandatory and produces an error log when column 16 is empty. A rate of 10 should be exempt. Rates below 20 other than 10, and exactly "99.99", should still require column 16.

Right now the check parses values[7] as a decimal. If it parses, flag1 is set when the number is below 20 or when the raw string equals "99.99". The comment above it even says that 10 is deliberately included. When flag1 is set and values[16] is blank, an error log is added through CreateRowLog. The rule is supposed to exclude 10, so rows with a rate of 10 get false errors.

I'll narrow the numeric condition to below 20 and not equal to 10, and keep the "99.99" string check as it is. Comparing the parsed decimal rather than the string means "10", "10.0" and "10.00" are all exempt, which is probably what is wanted.

Values like 9.99 and 10.01 still require column 16. A test should cover 10 and 10.00 with column 16 empty (no error), 9 and 19.99 with it empty (error), and "99.99" (error). The comment needs updating to match.